The Berlin map has no gas station or repair station, while Paris has both. A driver who arrives in Berlin has nowhere to refuel or fix the truck. This blocks longer routes and makes the two cities behave differently. Berlin should get the same pair of stations as Paris, placed where they fit its layout.

Right now the Paris builder creates two boxes inline. One is at x -100, z 0, and gets a GasStation component. The other is at x -100, z 100, also gets a GasStation component, and has isGasStation set to false so it acts as a repair station. The Berlin builder sets up jobs, a road and the ToParis exit, then returns without any stations. The simplest fix is to copy the two lines into Berlin. I'd rather pull them into a small helper that takes the map and an x offset, since only the x differs between cities. Both maps then share the box size, the 100-unit z spacing and the repair flag. Paris calls it with -100, so its stations stay where they are. Berlin calls it with 200. That spot probably needs a check that it doesn't overlap the job boxes at x -20 or the exit at -510.

The child objects are still named "GasStation" and "RepairStation" under each map. Any lookup by name, and any save data that refers to them, probably needs a look to confirm it is scoped per map. A test should load Berlin and check it has one refuelling and one repairing station. It should also check that Paris's positions are unchanged.